The app keeps the user's password in its settings as the exact text that was typed. It should keep only a salted hash of it. Users who set a password in an earlier version must still be able to log in, after which their stored password is kept hashed too.

Today the existing test sets a password, changes it through the settings page to "new", logs in with "new" and checks that the contacts page opens. Nothing checks what ends up under "UserPassword" in IsolatedStorageSettings, so a plain-text value passes. The app side adds a salted PBKDF2 hash. A check that hashes the attempt and compares it replaces the direct string comparison in popupokbtn_Click. I still need to look at every other place that writes or compares "UserPassword", including the login page and the change-password handler, so that none of them bypasses the hashing.

In the change test I assert that the stored value is not equal to "new". The salt is random, so I cannot predict an exact stored string, and checking the prefix would tie the test to internal details. A second test simulates an earlier install. It calls SetPassword("abc"), then overwrites the setting directly with the text "old". It then checks that logging in with "old" still reaches the contacts page and that the stored value has been rewritten. This needs the IsolatedStorage using directive.